When voxels are darkened along the z axis, the flag bits stored in each voxel's value (bits 24 to 27) are lost, although the y-axis darkening keeps them. Voxels behind others should keep their flags after shading, just as they do on the y pass.

Right now, in the z darkening pass, a solid voxel with zmul below one is turned into a Color32 by HelperFunctions.IntToColor. It is lerped toward black by zmul and then written back with ColorToInt alone. Whatever sat in bits 24 to 27 of col is dropped. The y branch already handles this: it saves col & 0x0F000000 before the lerp and ORs the flags back onto the result. Its own comment even points out that the z branch does not. Anything that reads those flags later, probably things like mesh generation or modification logic, would then treat shadowed voxels as unflagged.

The smallest fix is to do what the y branch does. I OR col & 0x0F000000 onto the converted color in the z branch. I also trim the y comment so it no longer says the z path drops the flags. I am not changing the lerp or the darkening factors. A test should make an asset with a flagged voxel behind a solid one, so that zmul drops below one. It should then check that the stored value still has the same bits 24 to 27 after darkening.